The player's damage and death flow has no automated coverage. In test play we need to be sure that two simultaneous hits cost only one HP, that the player becomes briefly invulnerable and then vulnerable again, and that falling off the bottom of the map kills the player, shows the test-mode end screen and writes nothing to the server. In game mode on another user's map, a hit should drop the collected coins as a bag record, and death should message the map's owner and show the game-over menu. Regressions here silently break gameplay and corrupt shared map data.

The test class already drives the editor through helpers like testPlay and put, and it checks things like GameObject.Find("SlugA") and Engine.exceptions. Nothing exercises what happens once a hazard actually touches the player. PlayerScript keeps m_hp, and the HUD shows it in PlayerHPText. The player appears to swap between a "superPlayer" and a "player" layer for invulnerability, and AutoMapShowScript owns the end-of-play UIs. All of that is untested.

I want two scenarios. In the first I stack two SlugA on the player in the same spot and check that HP drops only once, to 2, that the text reads "2", and that the layer is superPlayer. After 100 frames it should be back on player. Then I move the player to y = -1, below the map, and expect HP 0, m_testModeEndUI active and no MapItems rows at all, because test play must never write to the server. In the second I switch to game mode with a fake owner "owner" and map "map1" through gotoGameMode, and walk right with "key D 70" until one scene coin is collected. A single hit should then create exactly one MapItems row. Its type is "coinsBag", its str is "1" and its mapid is "map1", and its x is the tile column, (int)(at.x / m_tiledWdith). m_coinsBagPuted should also be set. Dying afterwards should remove the Player object, add a "msg" row whose str contains "lost some gold coins", and activate m_gameGameEndUI.

I add small helpers, map() and rows(class), so the assertions stay readable. rows does a blocking AVQuery.FindAsync().Result, which should be fine with the in-memory test backend, though I still need to check that. The 100-frame wait before the fall in game mode lets invulnerability lapse, so the fall counts. The 250 frames afterwards give the death sequence time to run.

If these fail, the likely fixes are in PlayerScript's hit handling (once per invulnerability window, and a fall-death check against y) and in the game-mode coin-bag and owner-message writes. Any of those production changes still need a look before I rely on these tests. Both tests end by asserting that Engine.exceptions is empty.